On the Baixa screen, clicking the header of the "Pg" column in the recargas grid, or the "pago" column in the vendas grid, acts as if the current row's cell had been clicked. It toggles that row and changes the pending totals. Also, when the save of vendas or recargas fails, the error is silently swallowed. Header clicks should do nothing to rows, and save failures should be reported.

Both dgwRecargas_CellMouseUp_1 and dgwVendas_CellMouseUp check only that CurrentRow is not null and that e.ColumnIndex matches the Pg/pago column. A header click arrives with RowIndex -1 but the same column index, so the handler goes on to flip CurrentRow's cell and adjust the totals, even though the user never touched that row. I'll also require e.RowIndex >= 0 in the same condition. I won't try to compare against CurrentRow.Index instead, because the event row is what matters and -1 is the header/sentinel case. A test should set CurrentCell on row 0, invoke each handler with a DataGridViewCellMouseEventArgs for column 3 and row -1, and assert that the cell value is unchanged. It should also check that the totals PRec and PRepasse still read 100 and 19.75 after seeding.

Separately, the two catch blocks around the vendas and recargas save simply ignore the exception. The user gets no sign that the write failed, and mConn may be left open. In each catch I'll close mConn and show a MessageBox naming which part failed, with the exception message and "Baixa" as the caption. That way the second try block and CarregaLoad.Close() still run.